When a guild member attacks my town and shares that attack's replay into the guild chat, the shared post should appear in my guild chat as a replay I can watch. This is tracked as issue 71. Pressing its replay button should play the attack back on my own town. Today this path is broken or unsupported, so a shared replay can't be watched by the other members. Guild members share replays to talk about attacks, so a post nobody can play defeats the purpose. I want this to work end to end, and I want a test that keeps it from breaking again.

The social tests already drive the client against an in-process game server. They boot to town, create a second player with Device.Player, and call server endpoints such as guild/set_up, chat/create_session and chat/send. They also locate chat rows through the row helper. The guild chat view lives under HudMain.Instance.Politic.ChatViewObj and opens via its openButton_. So the harness can already produce a guild with both players in it and put a message into the chat. What I still need to check is the replay path: whether the server side of battle/pvp/share_replay and chat/get_replays returns what the chat expects, whether the chat marks the ChatStatement as CanReplay, and whether the replay button on ChatItem_ReplayObj drives PoliticMap into ReplayBattle mode with the right owner.

The likely cause is in the chain from a shared log to a playable statement. Either the fake server doesn't store shared replays so chat/get_replays has nothing to return, or the statement never learns it can replay. The next places to look are the share_replay and get_replays handlers and the code that sets CanReplay.

I'll build the scenario from real client pieces rather than hand-crafted server data. For the replay payload I'll record one with PoliticBattleMonsterOperator: play it, update it 60 times so a second passes with nothing deployed, and save it. The attack then goes through battle/pvp/get_target, start and finish with zero stars and zero resources. I take the offense log id from get_battle_logs and share it with some text. This exercises the same serialization the game uses, so a format mismatch between recorder and replayer would surface. Putting a fabricated replay blob into the server would skip exactly the part most likely to be wrong.

Ordering needs care. I wait for the member's "hi" greeting to appear before attacking, so the chat is open and polling before the replay arrives. That way the replay comes in as a fresh post in a live chat, not on the initial load. When I pick the replay row, I filter on rows that are active in the hierarchy, have a baseItem_, and whose statement_ reports CanReplay. Recycled or inactive pooled rows therefore can't satisfy the wait. The player's own guild membership is set directly on the server: I add them to guild.members and call SetGuild as a GuildMember. This avoids going through the admission flow, which isn't what's under test.

The test should pin down three things. The shared post becomes a replayable row. Clicking its replay_ button puts PoliticMap into MapMode.ReplayBattle with OwnerUser.UserId equal to my own user id, so the defender's town is shown rather than the attacker's. Setup has to finish within the 60 * 20 step bound. Finally, device.Exceptions must be empty so that swallowed errors don't pass silently. Any server-side gaps this reveals get fixed alongside the test.